The chat enums have been tidied up across the project: chat visibility, channel actions, contact types and special folder types now use consistent, correctly spelled member names. The chat folders context menu still refers to the old names for "show channel" visibility and "create new channel" support, so it no longer matches the enums. Bring the context menu setup in line with the current names. The Show/Show unread/Hide checks and the New channel entry should appear exactly as before on contacts, accounts, teams and special folders.

The context menu setup in controlChatFolders reads two enum members that were renamed. When the menu opens on a contact, menuItem_Context_ShowChannel.Checked is set by comparing contact.Visibility against the old "visible" member of ChatVisibility. In four other places the code decides whether menuItem_Context_NewChannel is visible by testing the supported ChatChannelActionType flags for the old "create new" member: on an account node, on a team node (via GetSupportedChannelActions on the team's channel info), in a further branch that tests supportedActions for the account, and on a special folder node, where it is also limited to ChatSpecialFolderType.Team. None of this logic needs to change. Only the member names it refers to are out of date.

The cause is the enum cleanup. The "visible" value of ChatVisibility is now Show, and the partner handler code in the other folder file already sets and checks ChatVisibility.Show and ChatVisibility.ShowIfUnread in place of the misspelled Visibile names. The "create new" channel action is now CreateChannel, which states more clearly that it covers creating a channel and not any new item. Contact types and special folder types got the same treatment, for example User becoming Contact, Teams becoming Team, and Contacts becoming DirectMessages.

I am updating the references rather than adding aliases for the old names on the enums. Aliases would keep two spellings alive, including the Visibile typo that the cleanup set out to remove, and someone would have to clear them out later. The old names appear in only a few places in this file, so replacing them directly is straightforward.

Each replacement has to be one for one. HasFlag(CreateChannel) must gate the New channel item in all four spots where HasFlag(CreateNew) did. The folder case must keep its extra chatTreeNode.Type == ChatSpecialFolderType.Team condition, because it overrides the account-wide choice so that New channel appears only on the Teams folder. The Show check must still be an exact equality test, so a chat marked Favorite or show-only-with-messages does not also tick Show channel. The show-unread check in this file still compares against ShowOnlyWithMessages and Favorite. The other handler now uses ShowIfUnread for that same option, so I still need to confirm these names match the current ChatVisibility members and mean the same state, so that the check mark agrees with what the handler stores. Hidden is unchanged everywhere.

Other code has to move with this. The folder sorting switch and GetSpecialFolderType already use the new folder and contact type names, and the other menu file uses the new visibility names. Any remaining references to the old names elsewhere, including designer code, settings serialization of ChatVisibility, or logic that keys on the integer values, probably need a look. That matters if the rename also reordered members, because stored visibility values would then be read back as the wrong state.

A test should open the context menu for a contact in each visibility state and check that exactly the expected item among Show, Show unread and Hide is checked. It should also confirm that New channel appears on an account, a team and the Teams special folder only when the account reports CreateChannel, and never on the Chats or Bots folders. Finally, it should verify that a persisted visibility setting still loads to the same state after the rename.